The coordinate collection in the geometries namespace misbehaves in several edit paths. When it is built from a source whose count is known, later changes to those coordinates are not noticed. When ReplaceSegment gets equal start and end indexes, the duplicated vertex is added without any change notification. In the ring wrap-around case the segment lands before the last vertex instead of after it. A coordinate change is also missed when no valid index is cached. Listeners must see every edit, and replacements must land in the right place.

In the constructor's fast path, the source is cast to ICollection<Coordinate>, an exact-size array is allocated, CopyTo fills it and Count is set, and nothing more happens. The comment even says no handler is attached there. So coordinates that enter through this path never report property changes. The slower path probably adds items one at a time and attaches handlers. I keep the bulk copy for speed and then walk Items, calling AttachedCoordinatePropertyChanged on each one. I don't switch to per-item Add. The comment needs updating to match.

ReplaceSegment with startIndex equal to endIndex duplicates the vertex through InsertWithoutEvent, so subscribers never hear about the extra vertex. The segment inserts that follow do go through InsertRange. I use Insert here so the duplicate is announced like the rest of the edit. When startIndex is greater than endIndex, the segment wraps around a polygon ring. It is meant to go at the end, but InsertRange(Count - 1, ...) places it before the final vertex. The right position is Count.

In the coordinate change handler, _lastChangeIndex caches the position of the last coordinate that changed. If that index is negative or at or past Count, for example on first use or after removals, the range check is skipped and mustLookForCoord stays false. The linear search then probably never runs and the change goes unmatched. The flag should start true whenever the cached index is out of range. Tests should cover: a change event from a coordinate of a collection built from a List; an event count when ReplaceSegment is called with equal indexes; segment order after a wrap-around replace; and a change notification on the first edit.